The fittings reports decide how to print each item by comparing its Type against bare numbers. 1 means piece fittings or spare parts, 2 means linear fittings, 3 means square or surface fittings and 4 means gaskets. A reader has to remember that mapping or rely on comments that can drift. We want every one of these checks across the report classes to name the fitting kind it means, using the fitting-type enumeration on FPProItemData. Printed output, skip rules, merge rules and column choices should not change at all. The point is to make the code easier to read and to keep it consistent with the data model.

In this report, the detail loop first skips an item when its Type is 1 and its FMultiply is 0, and it does that before any header is written. It then picks a print format by Type. For Type 4, the gasket case, it reads the "length" element and prints one length with the gasket correction added as a percentage. For Type 2 it prints the distance unit with "FMultiply x length". For Type 3 it reads "width", applies LinearFittingsCorrection, and prints the multiplier, times the quantity when the quantity is positive, followed by both dimensions in parentheses. For Type 1 it prints the translated piece unit, ID_UMPEZZO. All of these choices depend on bare integers. The meaning of each number lives only in comments such as "Piece fittings (Type 1)" and "Type 4 prints one length".

The need is readability and consistency, not a behaviour bug. FPProItemData already exposes a FittingsTypes enumeration with members FittingORSparePart, LinearFitting, SquareFitting and Gasket. The other report classes have the same literals: the package listing loop, the fittings list with its column visibility and gasket merging, and the class-printable filter. So I'm changing all of them together. That way no report keeps the old literals and drifts.

Type on the item is an int, so I compare against the enum member cast to int, for example item.Type == (int)FPProItemData.FittingsTypes.Gasket. The alternative would be to change the Type property itself to the enum. That would touch serialization and every reader of FPProItemData, which is far beyond a report-side cleanup. The cast keeps each change local and leaves the compiled comparisons identical.

The correctness point is the enum's numeric values. They have to match the numbers in the existing comments and branches: FittingORSparePart = 1, LinearFitting = 2, SquareFitting = 3 and Gasket = 4. I need to confirm this in the enum definition before swapping anything, because a mismatch would silently send items to the wrong branch. The negated forms also have to stay exact. Checks written as Type != 1 || FMultiply != 0 keep their || structure and only replace the literal, so zero-multiplier items of other types still print. The branch order and the else-if chains do not change. Comments that mention "Type 1" or "type 4" stay accurate and can remain.

A test should pin down current output for one item of each type. A Type 1 item with FMultiply 0 must be skipped. A gasket of 1000 with a 2 percent correction must still print 1020. A linear fitting must print "Nx length". A square fitting must print the multiplier, times the quantity when the quantity is positive, with both dimensions in parentheses. The fittings list must show the MISURE column only for square fittings, and two gasket entries must merge with their lengths times multipliers summed. Comparing generated reports before and after on the same project data should show no difference.